The geometry types this file relies on (the rectangle, the 2D vector and the size type) still go by unclear short names through opaque namespace imports. Several of their members, such as the zero vector, the vector length and the unit rectangle, are unclear too. The geometry types are being moved to descriptive names across the codebase, so this file needs to compile against them. Its rectangle-mapping and containment logic must keep working exactly as it does now. The aim is code that is easier to read and review, with no change in behaviour.

Right now the file pulls in the rectangle type `pA5n` and the vector type `dAPE` through the namespace imports `QA5e` and `xAPw`. It names the size type as `lMNp.XMN2`, and it uses the members `dAPE.HA5T`, `yA5x()` and `pA5n.WA4l`. The logic is geometric. It scales the center and size, and swaps the width and height factors on a quarter turn. It then checks that the mapped edges `across` and `down` are perpendicular within 1E-05, nonzero, and have a positive turning sign. If so, it builds a transform from two midpoints and half the length of `down`. Otherwise it falls back to four corners. Elsewhere it tests whether the first corner, mapped to local space, lies in the unit rectangle. The geometry types now have descriptive names: `global::Geometry.Rect`, `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Size2D`. The old imports therefore have to go.

I could rewrite every `pA5n` and `dAPE` in the body to the full names. Instead I am replacing the two imports with using aliases that keep those local names. The body stays nearly untouched, which keeps the change small and easy to review. I use `global::` in the aliases because this code sits among `Quaratia.*` namespaces, where a bare `Geometry` could resolve to the wrong namespace. The size type is used only in this one block, so I write `global::Geometry.Size2D` directly rather than adding a third alias.

The member renames follow the type renames. The zero-vector comparisons become `dAPE.Zero`, the half-length uses `Length()`, and the unit rectangle becomes `pA5n.Unit`. These are probably the same members under new names, but I should confirm that `Unit` really is the unit rectangle. If it were something else, the containment check on `first` would quietly go wrong. I also need to confirm that `Zero` is an exact zero vector, since the nonzero guard depends on it. Other members I still call, such as `hMcA()` and `Contains`, keep their current names here. They need to still compile, and callers in other files are being updated to the same names.

A test should pin down the unchanged behaviour. An unrotated rect and a quarter-turned rect should scale with the factors swapped in the quarter-turn case. A mirroring transform should fall back to the four-corner path. A degenerate transform that collapses an edge to zero should also fall back. Finally, a point just inside the unit rectangle and one just outside it should give the right result from the containment check.